The launcher tests build LocalExtensionStorage and ExtensionManager through reflection. They look up the registry types from ExtensionManager's property types and call Activator.CreateInstance. This is hard to read, breaks silently if a constructor signature or property name changes, and hides compile errors until runtime. The tests should construct these objects directly, so the compiler checks them against the real constructors.

Right now a private helper, Registry(string property), reads the PropertyType of ExtensionManager's "PboRegistry" or "BisignRegistry" property and instantiates it with Activator.CreateInstance. NewLocalStorage then passes those objects to Activator.CreateInstance for LocalExtensionStorage. The manager setup does the same for ExtensionManager, with the appdata folder and the load manager. The comment says the registries are "made through the types that ExtensionManager exposes", so the indirection was there to avoid naming the Utils registry types. Every argument is typed as object, so a wrong order or a renamed property only fails at runtime with a MissingMethodException or a null reference.

I'll import Utils.GameData and call new PboRegistry(), new BisignRegistry(), new LocalExtensionStorage(...) and new ExtensionManager(...) directly. Then I can delete the Registry helper and its comment. The argument order stays as it is now: game, game, a new ModPropertyUpdater and the two registries for storage; folder, the two registries and the loadManager for the manager. This depends on the test project being able to reference Utils.GameData, and on those constructors and registry types being reachable from the tests. I should check that, since reflection may have been used because they were not. The test behaviour should stay identical. The existing tests are what confirm the wiring, and a compile break is now the early signal if a signature changes.